The ChallengeTests file keeps a small static helper for entering the flip challenge. It probably has a single caller, ALossWithNoScoreRetriesAtOnce, and it hides that test's setup steps behind an indirection. The test should spell out its own steps inline so it reads top to bottom without jumping elsewhere.

Right now Flip(play) taps "ButtonChallenge", taps "ButtonFlip", then waits one tick. ALossWithNoScoreRetriesAtOnce calls it before dragging and checking that "ButtonRevive" never appears. The helper sits between tests as a private static with no attributes. Its name is a bit misleading, because it opens the challenge menu and waits as well as choosing flip. For a single call site, a three-line helper costs more in reading than it saves. I need to confirm there are no other callers in the file before deleting it, because the build would fail if there were.

I'm inlining the same three calls in the same order, including the Wait(1), so the test's timing and input sequence don't change. Folding more of the test's steps into a broader helper would move in the wrong direction. The test's assertions stay as they are. The thing to check is that the test still passes with identical behaviour: no revive button after a loss with no score.